The field-definition code in the AppDataContract message classes wraps every field id in redundant double parentheses when it builds Fdef entries, both in the per-id lookup and in getAllFields. This makes the generated-style code noisy and harder to read and diff. The literals should be plain, with the field metadata and the behaviour of the lookups unchanged.

In this class, the lookup switches on a value (cases 1, 5 and 6), then on fieldId. It returns an Fdef for "result", "errorString" or "StagedFileList". getAllFields builds the same three entries into a list. Every Fdef constructor call passes the id as something like ((5097501)). The parentheses around an integer literal do nothing to its value or its type in C#. The case labels above already use the bare literal, so the constructor arguments are just inconsistent with them. That is why I am stripping them, not adding a named constant per field. Constants would be a larger structural change across many message classes, and this is only a readability cleanup.

The same pattern shows up in sibling classes, including ones with hex ids such as 0x4F3A8A and ones that fully qualify XmlManagedMsg.Fdef. I am updating them the same way so the codebase stays uniform. The names, PrimitiveType values and the two boolean flags must stay exactly as they are. The only edge to watch is making sure no wrapped value is a cast or an expression rather than a bare literal, and every one I touch is a plain literal. A test should check that the lookup and getAllFields still return the same name, type, id and flags for each field.